The beam elements and beam tools (FenviVan) refer to object-change notifications by their own names, such as PropertiesChanged, GeometryChanged, RowAdded, eMutation, NameChanged or ePreMove. This enum of change kinds knows none of them, so that code cannot be built against the core. The beam code's names should work as they are. Each name the document passes on should mean the matching existing change kind. The few notices that beams only send to each other need values of their own that never equal a document change. That way, beams and the existing views react to the same events.

Today this enum lists the object change kinds (ObjectChanged, ObjectTransformed, ObjectMoved, ObjectDocInserted and so on). Earlier groups of other callers' names were already added as aliases, the latest being the opening constructions' InsertedChild, Translated, Scaled and the rest. The beam code uses a fresh set of names. Most of them plainly mean an existing kind: PropertiesChanged, Modify and Aggregation are ObjectChanged. GeometryChanged is ObjectTransformed, and Dropped and ePostMove are ObjectMoved. RowAdded and ParentSet are ObjectReferenceAdded, RowDeleted and Segregation are ObjectReferenceRemoved. CreationCanceled is ObjectUndoRemoved, and eMutation is ObjectReshaped.

I follow the pattern the enum already uses, adding aliases with a comment naming their origin, rather than rewriting the beam code. This keeps the beam sources readable next to their own tools and keeps the core's member set stable. Some notices have no document meaning: a name change, uncommitted properties, group membership, line type and width, and the pre-move notice. If I aliased those to an existing kind, views would react to them wrongly. So they get the explicit values 200 to 206. I still need to check that nothing in the enum or in code casting raw numbers already uses that range.

Aliases carry a known cost. A switch that names both an alias and its target gets duplicate case labels. ToString on a value may also print either name. Probably no core code switches on the new names, but the beam code's switches need a look. The same alias work is needed in the neighbouring enums (view flags, undo kinds, tool results, name forms), plus a few small bits the beam tools expect. A test should check that each alias equals its target. It should also check that the seven new values are distinct from every existing member and from each other.